When a backup destination or source volume comes back, nothing checks the kept manifest against what is actually on it. Files that went missing or changed while it was away stay recorded as backed up. The service should verify an arriving volume and re-queue whatever no longer matches, so backups stay trustworthy.

Module1 today only holds small shared helpers, such as the attribute include/exclude test. The new verifying worker needs to compare a file on disk with its manifest row by size and last-write time. File system timestamps and stored ones can differ below the second, so comparing DateTime values exactly would flag nearly everything as changed. I am adding SameSecond, which compares whole seconds by dividing Ticks by TicksPerSecond. It truncates rather than rounds, so two times straddling a second boundary still count as different. I accept that because it only costs an extra tally, and for a destination copy a lost row and a backup again.

The other workers also need to know whether a path sits under a user's retrieve folders. InRetrieveFolders reads the list from Settings only when the caller passes null. It stores the list back through the ref, so a loop pays for Settings.Singleton.Lock/Unlock once, and the lock is released in a finally. Matching is a case-insensitive prefix test, so callers must pass paths ending in their separator, as the summary says. Tests should pin down sub-second equality, a one-second difference, and the caching of the folder list.